The code that adds the Barcoder menu item keeps its "Barcoder Setup" settings in a local variable named specIcBatchAdd, as if it belonged to a batch-add feature. Give it a name that matches what it holds, so readers aren't misled. Behaviour must not change.

Right now the method builds btnLocalAction, of type "local" with Url "Application.Barcoder". It creates a Specific titled "Barcoder Setup" and sets its Actions to that one button. It assigns this to btnBarcoderItem.Specyfic, then appends the item to _menuItems through a list and back to an array. The only problem is the local's name, specIcBatchAdd. It has nothing to do with batch adding, and it probably came from a similar block elsewhere. I'll rename it to barcoderSpecific, which says what it is and matches the type.

I'll leave the Specyfic property as it is, even though the spelling is unusual. It belongs to the model and is probably used in other places, so renaming it would reach well beyond this cleanup. The variable is local to this method, so the rename touches nothing else. A test only needs to confirm that behaviour is unchanged: after this runs, _menuItems still ends with the Barcoder item. That item's Specific should have the title "Barcoder Setup" and exactly one local action pointing at "Application.Barcoder".